In the template editor, the style button opens the style dialog on the template's layout data and saves the edited style back over that layout. The layout that the design button edits is therefore overwritten whenever someone changes a template's style, and the style dialog never shows the template's actual saved style. The style button should load and save only the template's style, and leave the layout untouched, so reports built from a template keep their layout and pick up the style beside it. The form's control fields should also have their real types rather than plain Control.

Today `EditTemplateButton_Click` reads the mapped value for `STEMPLATEInfo.TEMPLATE`, casts it to a byte array, and passes it to `StyleTemplateForm`. On OK it writes `GetBinaryValue(form)` back through `SetMappedValue` to the same `TEMPLATE` mapping. The design button edits that same field as the report layout. A report made from a template reads the layout from TEMPLATE and the style beside it, so this handler is aimed at the wrong column and clobbers the layout. The fix is to use `STEMPLATEInfo.STYLE` for both the read and the write. I'll leave a short comment saying why STYLE is correct, because the two constants are easy to confuse. The summary comment on the new `StyleTemplateForm(byte[])` constructor names TEMPLATE as the source, so it probably needs a look as well, to keep the wording consistent.

Edge cases stay as they are. A null or `DBNull` value gives `null`, and the dialog then starts from the default style for every section. That is exactly what an existing template with an empty STYLE field should see the first time. A value of any other non-binary type still makes the cast throw, and I'm not changing that here. Cancelling the dialog returns before anything is written.

Separately, the control fields are all declared as `Control` (plus a plain `NumericUpDown`). I'll give them their concrete types: `No1LookupEdit`, `No1Label`, `No1TextBox`, `No1UpdateList`, `Button`, `No1NumericUpDown`. I'll also make the class `partial`, probably so it lines up with a designer part elsewhere that sets up these members with their real types.

A test should confirm three things. Saving from the style dialog changes the STYLE field and leaves TEMPLATE byte-for-byte unchanged. Reopening the dialog shows the saved style. A template with an empty STYLE opens the dialog on the defaults.